Each declaration form's sheet handlers use a different naming style. One form has HandleCellClick, another OnCellChanged, another plain CellChange. The validators are called ValidateMainSheet, ValidateDeclarationSheet, ValidateEntries, ValidateSheet1 or ValidateTabOne. The names do not say which sheet index a handler serves, and they differ from form to form. That makes the forms hard to compare and hard to wire up the same way. I want every form to follow one naming scheme that names the event kind and the sheet index it serves. Behaviour must not change, including the order in which sheets are validated.

In this form, HandleCellClick reacts to clicks on the main sheet. isValidDuLieuTK first calls ValidateDeclarationSheet, when SheetInfos[1] is present. It then calls ValidateMainSheet, when SheetInfos[0] is present. Only after both calls does it read the tab colours those validators set. The comment explains why the order matters: the main-sheet validator sets tab 0's colour last and reads whether sheet 1 is visible. One other form has the same shape under different names. So the work is naming, not logic. I will give each method a name made of the event kind plus the sheet index: CellClick_0, Validate_0 and Validate_1. In other forms, the cell-change handlers that work on sheet 1 become CellChange_1.

Another option would be to keep the old names and add thin wrappers with the new names. That leaves two entry points per handler and keeps the inconsistency alive, so I prefer a straight rename. Whatever dispatches these handlers probably resolves them by a shared convention, so every form has to follow it exactly. The definition of ValidateDeclarationSheet lives further down this file and must be renamed to Validate_1 together with its call. Comments that mention the old names also need rewording, such as the one above the two calls here and the one in the CT20a click handler. I still need to check other callers, especially anything that calls these methods by name as a string, because the compiler will not catch those.

The main edge case is keeping the call order: sheet 1 first, then sheet 0. This holds because tab 0's colour must be the last one written. A test should run isValidDuLieuTK on a form that has both sheets present and on one that has only one sheet. It should pin down the same return value and the same tab colours as before. It should also confirm that a click on sheet 0 still reaches the renamed handler.